When a fireball projectile is used, a hit can read the previous breath's running bonus share instead of the current one. Each hit should see the bonus for the breath just taken, with or without a projectile, so the awarded and displayed amounts are correct.

After `breathCountFB` is incremented, only the no-projectile branch computes the running share before calling `OnFireballHit`. When a projectile exists, the method spawns the ball and sets up `fireballTxtFollower` first, and writes `prevFireballScore` only at the very end. Anything that reads the value during that setup gets a stale number: a hit that fires immediately, or the activated text follower. That stale value is the previous breath's share, or the initial value on the first breath.

I'll compute the value once, right after the increment, and assign it to `prevFireballScore` before the branch. That removes both duplicate calculations. The other option is to copy the assignment into the projectile path ahead of the spawn. That would leave the formula in two places that can drift apart. The rounding to one decimal stays the same. A `breathNum` of zero would still divide by zero, and that needs a separate look. A test should check that with score 50 and 5 breaths, `prevFireballScore` is 10.0 after the first breath and 20.0 after the second, at the moment a hit is processed, in both the projectile and no-projectile cases.